Several gameplay scripts use vague local and field names. `_track` names the fired projectile in the player's shooting code, and `tempcor`/`tempCor` names the attack and damage coroutines in the enemy and hazard scripts. These names should say what they hold, so the code reads clearly without changing any behavior.

In `ShootProjectile`, the object returned by `Instantiate(ammoType[currentWeaponIndex], ...)` goes into `_track`. The name suggests a path or a sound, not a projectile. It is then used twice to reach `ProjectileScript` and push `rb` forward by `config.travelSpeed`. I'm renaming it `_projectile` and leaving the spawn position, rotation, force, ammo decrement and cooldown alone. I'm not also caching the `GetComponent` result, because this is meant to be a pure rename and nothing else.

The same problem appears elsewhere. `Zwerg` and `Blitzer` keep the coroutine started in `OnTriggerEnter` in `tempcor` and stop it in `OnTriggerExit`, so `attackRoutine` fits. `SpreadingSubstance` keys its coroutines by `Collider` in `tempCor`, which becomes `damageRoutines`. Each field has to change at every use, or the script won't compile. Because behavior is unchanged, the only check I need is that the project compiles and that shooting, enemy attacks and substance damage work as before.